The source files in SyleVio carry using directives that nothing references, such as CommonLib in Form1 and several System namespaces elsewhere. There is also a comment that names the wrong source for tooltip text. This is clutter that misleads readers and hides real dependencies. The imports should be trimmed and the comment made accurate.

Form1 imports CommonLib. The comment in setTooltips says the per-option tooltip text comes from Texts in CommonLib. Nothing in this file probably needs that namespace anymore, and Texts is presumably reachable without the CommonLib qualifier. So I'm dropping the import and rewording the comment to say the text is supplied by Texts. The tooltip calls themselves stay the same. Other files have the same kind of dead imports: System.IO, System.Reflection, Microsoft.Win32, System.Security.Cryptography and so on. They get the same cleanup, so the project reads consistently.

One file qualifies Form1.D3d9Settings in write_d3d9_elements. That becomes plain D3d9Settings. I still need to check that the name resolves within the SyleVio namespace. The main risk is removing an import that is still needed. A build is the real test. It should compile cleanly, and the generated dxvk.conf and XML output should stay the same.